The custom key settings for the presenter's up and down keys don't stick. Confirming the dialog saves nothing, so the device and the app go on with the old behaviour. Also, the single-click toggle doesn't refresh in the UI when it changes. Choices should be saved and take effect at once.

SaveConfigToRegister is empty, so when the CustomKeyWindow OK handler calls it, nothing is written. The key handler in the main window reads UpKeyCustom or DownKeyCustom from the registry, splits it on commas into single, double and long-press entries, and parses the entry for the pressed action as a "function:shortcut" pair. The stored value therefore stays whatever it was before. I'll build that string in the same order InitData reads it. The shortcut text goes in only when the function is CustomKey, and other entries get an empty suffix. That matches the handler, which takes custom[1] only when it exists. I pick the key by bUpKey, then call MainWindow.SendStateData(true) so the device learns the new state. I'm assuming the main window is a MainWindow, as the cast requires.

Separately, the bSingleClick setter raises "bClick". Bindings to bSingleClick never refresh, so I'll fix the name. A test should check that a round trip of SaveConfigToRegister then InitData gives back the same three choices. It should also check that non-custom functions get no trailing shortcut.